When a cashier presses the reconcile button (对账) and the reconciliation query fails, the exception escapes the click handler and the transaction it opened stays open. The later shift-handover save then runs inside that stale transaction. Reconcile failures should be logged, shown to the cashier as an error tip, and leave nothing held open.

Right now btnDuiZhang_BtnClick calls Reconciliation with the login user's phone and Shifts.UserLoginTime, then returns early if the ResultCode is not Success. Nothing in the handler catches a throw. The comment I'm writing records that the totals SQL names columns this database lacks. So Reconciliation probably throws after it has begun a transaction on m_dalBase, and the handover's save then lands in that open transaction. I'd rather handle it at the call site than rework Reconciliation. Whether that method rolls back on its own failure paths still needs a look. From the form, I can call RollbackTran on m_dalBase, write the error to the file logger under "对账", show FrmTips.ShowTipsError with "对账失败：" plus the exception message, and return before the ResultCode check. m has to be declared outside the try for that check to compile.

If the throw happens before the transaction starts, the rollback might be a no-op or might throw itself. I should confirm how RollbackTran behaves with no active transaction. A test should force Reconciliation to throw. It should then check that the handler returns without propagating the exception, that a handover save afterwards commits, and that the error tip appears.